Time activity records whose flat-fee flag is missing produce no activity during migration, yet their custom field values can still be emitted, leaving them orphaned. A missing flag should be treated as an ordinary time activity so these entries migrate and stay consistent with their custom fields.

Right now `TableName` is picked with `Input.Flat_Fee is false`, so a null `Flat_Fee` gets the fee packet table. The existing comment admits that null then matches neither the fee branch (`is true`) nor the time branch, so no activity is written. Custom field values may still be written against the fee table name, pointing at something that never exists. The root cause is that the three-valued nullable bool is checked with two strict tests, and null falls through both.

I want null to mean a regular time activity. So I flip the table choice to `Flat_Fee is true` giving `FeeActivityPacket`, with everything else, null included, giving `TimeActivityPacket`. Only an explicit true is a flat fee. The branch after the `is true` check also has to accept null, probably by turning a strict `is false` test into a plain else. I still need to check that. Tests should pin down that a null `Flat_Fee` yields one time activity and that its custom field values use the time table. True and false should still map as before.